Jalmera's swing laugh becomes less and less regular the longer the player swings. The time needed before her next response keeps compounding, so it can drift toward very long or very short intervals. Each interval should vary a little around the designer-configured swing time goal and not wander away from it.

Right now, when swingTime reaches swingTimeGoal, JalmeraRespond fires, swingTime resets to zero, and swingTimeGoal is multiplied in place by Random.Range(.8f, 1.3f). Each response scales the previous goal, so the factors multiply together. Over a long session that is effectively a random walk on a log scale. The range is also skewed above 1, which probably makes the goal tend to grow, so she responds more and more rarely. Nothing ever returns the goal to the Inspector value.

The fix is to remember the configured goal once in Start as _baseSwingTimeGoal and derive each new goal from that base. Then every interval stays between 0.8 and 1.3 times the configured value no matter how many responses have happened. I could clamp the compounding value instead, but that keeps the drift and adds limits that are harder to tune. Capturing the value in Start means later runtime edits to swingTimeGoal are overwritten at the next response, which is acceptable. A test should run many responses and check that the goal always stays inside that band around the starting value.